Each time the navigation tree rebuilds its page (expanding a branch, paging), the old row controls are only removed from the tree, never disposed. Leaf images read from disk are never released, so long sessions keep leaking handles and lock image files. Focus can also be left on a row that is no longer on the page: after paging down by tapping, the arrow keys act on a removed row. Rebuilds should release what they replace, and focus should always land on a visible row.

The rebuild removes the current rows from the focus manager and then calls `this.Controls.Clear()`. Clearing only detaches the controls, so every row (with its window handle and label bitmap) lives on until finalisation. For leaves with an `ImagePath`, `Image.FromFile` opens the file and the result goes to `LabelImage`. That setter already builds its own resized `Bitmap`, so the loaded image is never used again, yet it is never disposed. The setter also drops its previous bitmap without disposing it, and that needs fixing alongside this. I'll take a copy of `Controls` before clearing, dispose each old row afterwards, and dispose only the image read from the file. The default image used when the file is missing is shared, so it must stay alive. A separate `fileImg` variable keeps that distinction clear.

Focus is the subtler part. When the selected control is a branch, the code remembers its `Code` and searches the new rows for it. But `selectedControl` still points at the old control, so when the branch has scrolled off the page, the old, soon-disposed row is kept. I'll null it before the search. If nothing is found and the focus manager's current focus is one of the old rows, focus should go to the first new row. Leaving focus on a disposed control is worse than moving it. The `controlArr.Count > 0` guard covers an empty page.

Tests should pin down three things. After a tick on a branch, the old row reports `IsDisposed`. Tapping page-down on a 20-branch tree moves `TopRowIndex` to 10, and Down then focuses the next row on the new page. Expanding a branch whose `SizeExpanded` is empty must not shrink it to `Size.Empty`, so the branch control should fall back to its contracted size.